The controllers are wired to a shared request helper called `SelleVio`. That name says nothing about what the class does. Every controller creates one as `RestApi`, declares its request logic through `SelleVio.ControllerLogic`, runs it with `RestApi.GetResponse`, and calls `SelleVio.GetDecodedValue` on encoded request fields. Anyone reading a controller, including the claim registration one, has to go look up what "SelleVio" means.

The helper should get a descriptive name that makes clear it handles REST API responses. It should be used consistently across all controllers, and no endpoint, route or response should change in behaviour.

Today every action in this claim registration controller follows the same pattern. It builds a delegate typed as `SelleVio.ControllerLogic`, and inside it, in many actions, decodes incoming fields with the static `SelleVio.GetDecodedValue` and fills a `ClaimModel` or `CommonParamsDataModel`. The delegate is then passed to the instance field `RestApi`, which is a `SelleVio`, through `RestApi.GetResponse`. The actions include `GetLookUp`, `ClaimRegisterExcelReport`, `GetPolicyDetail`, `GetSavedClaimRequestBenefits` and `GetBenefitFCLForClaim`, among others. The field name `RestApi` already says what the object is for, but the type name gives no hint. That mismatch is what I want to remove.

I will rename the helper class to `RestApiHandler`. The reports controller, the agency management commission controller and the GH claim registration controller use the identical pattern, so the rename has to reach all of them and any further controllers that reference the old name. The nested delegate type, `ControllerLogic`, and the static `GetDecodedValue` keep their names. Only the qualifying class name changes. That keeps the edit mechanical and keeps the call sites readable.

I am not renaming the `RestApi` fields, because they already read well and renaming them would touch every `GetResponse` call for no gain. I am also not moving `ControllerLogic` or `GetDecodedValue` out to a separate static class, tempting as that is given how they are used. That would be a design change riding on a rename, and the goal here is only a clear name.

This file has some quirks I will leave alone. Some actions decode fields: `GetInsuredDetail` decodes `p3` as the policy number. Others read the same kind of field raw: `GetInsuredMaxEndorsementNo` assigns `SubProductCode` straight from `record.p1`, and `GetSavedClaimRequestBenefits` does the same. Fixing those is a behaviour change. The rename must keep exactly the same decode calls on the same slots. Callers depend on the o/p1..pN slot order, as the GH claim controller's comments spell out, so no assignment gets reordered either. The anonymous-delegate style here and the lambda style in the agency controller both stay as they are.

Beyond the controllers, the class definition itself has to be renamed, along with its file if the project names files after types. Any `using` aliases, other helpers, or tests that construct the class or call its statics need updating too. I will grep the whole solution for "SelleVio" to be sure none are left. I should also check whether anything outside C# refers to the type by name, such as configuration, reflection lookups or DI registration. A missed string reference there would fail only at runtime rather than at compile time.

For verification, the solution must compile cleanly; the compiler will catch any missed typed reference. A test should pin down that `GetDecodedValue` returns the same output for the same encoded input under the new name. Another test should check that `GetResponse` still wraps a delegate's return value, and any exception it throws, into the same `HttpResponseMessage` as before. One representative endpoint per controller, for example `GetClaimRegNo` or `CancelClaimRegistration` here, should return the same status and body as before the rename.